The Ben 10 settings window tests are fragile. Settings changed by one test can carry over into the next, so a toggle like "Show individual sound sliders" may already be open. Two sliders are also set in a row without redrawing the window. The tests should start from default settings and only use controls from a fresh draw, so they reliably check drawing and persistence across a restart.

WindowDrawsEverySectionAndSlidersReachDefsAndReset opens settings and immediately presses the "Show …" toggles, assuming each one starts collapsed. Ben10Mod.Settings looks static and is shared. If an earlier test, like the Four Arms one, left a section expanded, pressing its toggle probably collapses it, and the expected section labels or sliders go missing. The simplest fix that matches what the window already offers is to press "Reset all Ben 10 settings to defaults" first and redraw. A test fixture teardown would also work, but it would hide the reset button's own role in the scenario. The reset must come before the first toggle press, because reset may also collapse the toggles.

The Four Arms persistence test sets "Four Arms strength multiplier" and then "Quad clap cooldown multiplier" against the same drawn frame. Setting one slider can probably change the layout or the control set, so the second lookup should run against a fresh "window" draw. I'll put a redraw between them. After close, the restarted Ben10Mod should still read 2.5 for strengthMultiplier and the halved clap cooldown. The supporting changes in the harness or window code still need a look to confirm that controls are matched per draw.